When the timetable workspace covers a range that crosses into a new year, for example week 50 of 2026 through week 2 of 2027, the events for that range do not load correctly. Opening a workspace over a year boundary should show the right classes and events.

Today SuKiensTinChi_Read_from_sukien takes Tu_nam and Den_nam but never uses them. It calls BSKT_SuKien_Read with only @ID_dot_tuyen, @Tu_tuan and @Den_tuan. Week numbers alone cannot describe a range like 50 to 2 when it wraps past the year end, so the procedure cannot tell which weeks are meant. The fix is to pass @Tu_nam and @Den_nam as well, the same way the class list side now passes them to BSKT_Lop_DanhSach_TKB. Every caller of the stored procedure has to send the extra parameters, including the class-list call that uses zeros for all of them.

I still need to check that BSKT_SuKien_Read accepts @Tu_nam and @Den_nam and uses them when filtering by week. The existing callers that only pass a week, such as ThoiKhoaBieu_SYVEREL(5, 40), probably send 0 for the years, so the procedure should keep its old behaviour when the years are zero. The new test opens a workspace from week 50 of 2026 to week 2 of 2027. It should confirm that class 15 is listed and that event 5 is returned.